The handlers that process server replies test the "SFanhui" result code against bare numbers (1, 3, 4, 5, 6). Nothing in those checks says what each number means, and every handler repeats them. The codes should be compared by name, with behaviour unchanged: codes 3 and 4 still return the player to login, 5 and 6 still show their notices, and 1 still applies the result.

Right now, when this reply arrives, the code reads `actionResult.Get<int>("SFanhui")` and compares it with raw integers. 4 or 3 loads the "Denglu" scene. 5 shows the data-error notice and 6 shows "资源不足". 1 rebuilds the FightInfo from the main character and the deployed disciples. The same chain appears in many other handlers. Only the comments tell a reader what the numbers mean. I'll compare against named members of the result-code enum, `EnumSF`, cast to int, rather than defining per-file constants, so that every handler shares one vocabulary. The mapping has to be exact: repeatLogin and UnLogin stand for 4 and 3, PanDuanShiBai for 5, BuZu for 6, and Success for 1. The compiler won't catch a wrong enum value, so I need to confirm each member's number before relying on it.

The branch for code 2 (the "no opponent" notice) still needs a look to see how it is written, so it stays consistent. The numeric comments can stay, since they still describe the behaviour. The same substitution has to go into every handler that checks "SFanhui". A test should send each of 1, 2, 3, 4, 5 and 6, plus an unlisted value, and check that each still reaches the same branch as before.